The upgrader code that copies names, descriptions and nicknames from an old component and its parameters to the replacement casts both sides to IGH_InstanceDescription on every line. That makes simple property copies hard to read. Clean this up so it reads plainly, without changing what gets copied.

Right now both the component-level copy and copyParamStrings cast source and target to IGH_InstanceDescription before reading or writing Name, Description and NickName. The `as` casts add nothing in copyParamStrings: the parameters are typed IGH_Param, which probably already exposes those members through IGH_InstanceDescription. That matches how Optional is already set without a cast. The component-level variables are probably of a type that exposes them the same way. If that holds, I can access the properties directly and drop the casts. A side effect is that a failed `as` cast would silently give null and throw later. Direct access removes that and lets the compiler check the types.

Before I edit, I need to confirm the declared types of source and target in the outer method. If either one is only an object or an unrelated interface, the direct access won't compile and a cast has to stay. Behaviour should not change: the same three strings plus Optional are copied. A test should upgrade a component and check that the name, nickname, description and each parameter's strings and Optional flag carry over.